The binary serialization provider has no test showing that remote call arguments of types such as TimeSpan, Color, Pose, Plane, Resolution and Type, plus arrays of each, come back unchanged. A regression in any of them would go unnoticed. A round-trip test should show that encoding and decoding them gives the same values.

The test class already checks round trips for other payloads through the binary provider, for example a sync structure carrying NetworkId, LocalPosition, LocalScale and MessageIDReceive. Nothing yet covers remote call arguments of these kinds. I want one test that builds an object array with a single value and a one-element array for each kind except Type, which gets only a two-element array. It then runs the array through ArgsToBytes and back through BytesToArgs on an ArraySegment, and asserts the result equals the input. Putting them all in one array also checks that the type tags and payload lengths stay aligned when different kinds sit next to each other.

I use non-trivial values so that a swapped or dropped field would fail. That means a Color whose red, green and blue channels differ, a Pose with a non-identity quaternion in the array case, a Plane with a negative distance, and a Resolution whose width differs from the other one and which carries a refresh rate. Assert.Equal on object arrays relies on element equality, so the Type array must read back as the same runtime Type instances and not just matching names. I still need to confirm that the provider actually handles every one of these kinds. If one is missing, this test should expose it.